The scripted driver that plays the game from a command file has two gaps. First, it cannot hold an on-screen control down for a set time the way a finger does. The pause button on mobile and the hidden debug and fps areas only react to a long press, so scripts cannot exercise them. Second, "button" always clicks the first object with that name, even if that object is hidden. When several objects share a name, as print lists them, a script has no way to pick a particular shown one. Scripts should be able to hold any shown hold-area and to target the Nth shown object.

Right now the command loop handles "button" by joining every token after the command into a single name. It then looks that name up with Named, which returns the first Transform with that name whether or not it is shown. ClickButton takes the name string and gets the Button from whatever object it finds. There is no command that drives a press-and-hold. The scenes now give the pause button, the FpsArea and the debug areas an EventTrigger whose PointerDown and PointerUp entries call the game's own handlers. A script can only reach them by calling those game methods directly, which skips the UI path.

I'll add a helper, Shown, that reads the name from c[1] and an optional 1-based index from a given position in the command. It picks the Nth Transform with that name that is not Hidden, which matches what print shows, and throws a clear error, naming the index when it is above 1, when nothing matches. ClickButton will take the GameObject instead of a string. It keeps the interactable and activeInHierarchy check, so a blocked button is still refused. "button" then becomes "button name [n]". This drops the multi-word join, and I accept that, since the index needs its own token. I also need to check any existing scripts that use button names containing spaces.

The new "holdui name seconds [n]" command finds the EventTrigger on the object and throws if there is none. It calls OnPointerDown, steps one frame, runs for the hold time, calls OnPointerUp, and steps again. Calling the trigger directly, rather than raycasting through an EventSystem, matches the test base's new HoldOnScreen helper and keeps the two in step. The tests pin down the behaviour. The pause hold opens the menu only after about a second, so 0.5 s leaves it shut and 1.1 s opens it. FpsArea toggles at 10 s but not at 9 s. The debug areas turn on at 8 s but not at 7 s.